Some of the shared helpers have moved out of the Braradex.Core library into the Melvolin.Core library. The MVC controller layer still relies on the old Braradex.Core serialization helper when it records action parameters for the session audit trail. It should use the Melvolin.Core serializer instead, so that the old dependency can be dropped.

This filter serializes filterContext.ActionParameters to a string whenever the collection is non-empty, and it uses Braradex.Core.Serialization's static Do.Serialize to do it. If that throws, it falls back to serializing only the "entity" parameter, or to String.Empty when there is no such parameter. Other parts of the project now take their reflection, data and encryption pieces from Melvolin.Core, so this filter has to follow. Melvolin.Core.Serialization offers GenericContractSerializer, which is an instance type, so I create one at each call site instead of calling a static helper. I keep the existing try/catch fallback and the empty-string default exactly as they are.

I still need to check that GenericContractSerializer.Serialize accepts an arbitrary object, including the whole parameter dictionary. I also need to check that its output and the exceptions it throws behave like Do.Serialize, because the fallback depends on the first attempt throwing. A test should cover three cases: normal parameters serialize to a string, a parameter set that cannot be serialized falls back to "entity", and an empty collection gives String.Empty.